The forfeit-condition checks in GameWorld use bare numeric bit values (1, 2, 4, 8, 16, 32, 128) and a bare item type number for shields. Only the lightsaber rule has a readable name. Anyone reading or changing these rules has to remember what each number means, and a typo in one of them would go unnoticed. I want every forfeit rule and the shield item type referred to by a meaningful name, the way the lightsaber rule already is. Behaviour must stay exactly the same: same bits tested, same codes reported, same order of precedence.

Today the forfeit code tests Campaign.ForfeitConditions against literal masks. When an item is acquired, it checks bit 2 first. Failing that, if the item came from the bar, it checks bit 128 and excludes items whose "itemtype" base value is 20. When an item goes in the right hand, it checks in order 4, then 8 (unless the tag matches ForfeitDxunSwordTag), then 32 for ranged weapons, then the already-named ForfeitNoLightsaber. The body slot checks 16, and ordering a Force power checks 1. Each literal is both the mask and the violation code passed to ForfeitViolated. The only documentation is the surrounding comments, and the lightsaber case shows the named style the rest should follow.

I'll replace each literal with a named int constant next to ForfeitNoLightsaber and ForfeitDxunSwordTag: no-items, no-item-but-shield, no-weapons, Dxun-sword-only, no-ranged, no-armor and no-force-powers. I'll also add a named constant for the shield item type 20. I need to check whether any of these are already declared on the partial class, and declare them there if not. I'm not switching to a [Flags] enum. ForfeitConditions and the violation variable are ints, and ForfeitViolated takes an int code, so an enum would need casts at every use and possibly changes to how the campaign stores the value. Plain int constants keep this a pure readability change.

The main risk is getting a value wrong or changing precedence. Each constant must keep its exact value, and the checks must keep their current order. The comments about "first match wins" should stay accurate. Tests should pin down a few things for each rule: the bit value it reacts to, the code passed to ForfeitViolated, that flag 2 still wins over 128, that a shield-type item from the bar does not trigger 128, the right-hand order of 4, 8, 32 and then lightsaber, and that armor only triggers for InventorySlots.Body.